The data source item view model still talks to the data source through the old helper-style calls. It reads the path through a helper extension, gets dataset info from a static query helper, counts and checks selections through ad-hoc async methods, and formats the selection text with the old string table. It also keeps a private validation dictionary. The data source and validation abstractions have been reworked, so this view model no longer fits them. It should use the data sources' own identifier, properties and selection state, plus the shared message container, so that it keeps working and behaves the same as before.

Today the view model sets DataSourcePath from _dataSource?.GetPath() and builds DatasetInfo through QueryHelper.GetDatasetInfoAsync. SelectedObjectsContent comes from rowSource.GetSelectionCountAsync and GetCountAsync, formatted with Strings.SelectedFeaturesOption or SelectedObjectsOption. ShowSelectedObjectsOption calls HasSelectedObjectsAsync. Validation messages sit in a private validationResults dictionary. CanAddToFavorites checks that dictionary with Any(), and UpdateMessages fills it with validationResult.GetMessages(this.DataSource) and then calls RaisePropertyChanged. UpdateAsyncProperties calls Recreate on each async property.

The surrounding APIs have moved. Data sources now expose an Identifier and a GetPropertiesAsync method. Row sources expose SelectedCount and HasSelectedRows as lazily evaluated values read with GetValueAsync. The total count lives on TableSource2 as ObjectCount. The async property type refreshes rather than recreates. The view model base offers a Messages container and OnPropertyChanged. So this file is mostly catching up. I want to change each call site to the new member and keep the logic the same, including the GeometryLayer check that picks the format string.

The awkward part is the total count. IRowSource2 appears to carry SelectedCount but not the object count, so I cast to TableSource2. That cast throws if some IRowSource2 is not a TableSource2. Probably every row source today is a table source, but that needs a look. A pattern match that falls back to an empty string would be gentler. I keep the direct cast only if that holds. The new format strings, MultipleDataSourceSelector_SelectedFeaturesContent and _SelectedRowsContent, must take the selected count and the total in the same placeholder order as before. I need to check that in the resource file.

For validation, results are now looked up with validationResult[this.DataSource?.Identifier]. With a null data source that indexes with null, so I need to confirm the indexer accepts it or returns nothing. The path also changes from GetPath to Identifier. If those differ for some source, the displayed path changes, so I'll compare them. CanAddToFavorites now relies on Messages.HasMessages. Any other place that reads validationResults, and any view that binds to the old error source, has to move over as well.

Tests should cover four behaviours. Setting DataSource updates DataSourcePath to the identifier, or empty when null, and refreshes the async properties. The selection text shows the right counts and picks the features wording for geometry layers. ShowSelectedObjectsOption is false for sources without a selection. CanAddToFavorites turns false after UpdateMessages reports messages for the current identifier, and false for a FailedDataSource.